The update-check loop leaks a Process object on every pass, because the process it starts is never disposed. Cancelling the subsystem also does not stop it promptly: it keeps sleeping for the whole check interval. Stopping should take effect right away, and the loop should not leak.

Each pass of the loop starts Powershell with Process.Start and drops the returned Process, so nothing disposes it. It then sleeps with Task.Delay(_updateConfig.CheckInterval), which does not take the loop's token. A cancelled subsystem therefore waits out the whole interval before it notices. I want to keep the fire-and-forget behaviour: no await, no exit-code check, so a slow update never holds back the next check. That rules out wrapping the process in using and waiting for it. Disposing the Process right after start only releases our handle; the child keeps running. Process.Start can return null, so I dispose through a null-conditional call.

Passing the token into Task.Delay means cancellation now ends the delay with a TaskCanceledException instead of a normal return. I still need to check how the caller treats that. It probably matches how the heartbeat loop now passes its token to Task.Delay. The stop path disposes the token source only if the task has completed, so ending promptly matters there. A test should start the loop, cancel it during the delay, and check that it ends well before the interval passes.